Service and tool GUIDs are written out as raw string literals in several places: StudioManager, Lifecycle, Navigator, Toolbox, the window code and the tool-name lookup. The chat tool's GUID alone appears in three files. A typo or drift in any copy silently breaks notification filtering or chat flashing. Each ID should have one authoritative definition.

Today StudioManager.OnPosted drops any notification whose ServiceId doesn't equal a hard-coded GUID string. When a new chat message arrives (ChatLastId differs from lastChatId), it calls RequestFlashWindow with the chat tool's GUID literal. The window code compares against that same literal to stop flashing, and the UriConfig name switch maps it to "Chat". Nothing ties these copies together. If one changes and the others don't, the flash never stops or the tool goes unnamed, with no compile error. Lifecycle, Navigator and Toolbox each carry their own literal too.

I'll put the IDs in an Identifier class with nested Service and Tool groups and reference them everywhere. The switch in UriConfig uses them as case labels, so they have to be const strings, not static readonly. That generated-looking file needs fully qualified global::SYNCROOM names. A test should check that each referenced constant keeps the exact GUID value it replaces.